The UI tests now have two helpers for running a raw SQL statement against the in-memory test database. RaporPageTests has its own `Sql`, and the stock page tests have an equivalent one. Tests that seed report, cash-box, bank, customer and visit data reach for whichever helper they import, so the same job is done in two places and they can drift apart. Keep a single shared statement helper for seeding test data, used the same way in every test class, including this one. Data setup should stay exactly as it is.

Right now RaporPageTests defines `internal static void Sql(string sql)`. It takes `AppBase.GetDbConnectionSync()`, creates a command, sets the text and calls `ExecuteNonQuery`. This test class and several others pull it in through `using static Fenvelia.Tests.RaporPageTests`. Here, the local `Hareket` helper builds an INSERT into CARI_HESAP_HAREKETLERI from its cins, kod, grupno, tip, meblag and tarih, and sends it through `Sql`. The kasa, banka and inactive-customer tests seed KASALAR, BANKALAR, CARI_PERSONEL_TANIMLARI and CARI_HESAPLAR the same way, right after `Tablolar` creates the tables.

The problem is duplication, not a wrong result. StokPageTests has a statement runner of its own, `Calistir`, for the same purpose. Two names for one job means a future change to how seeding runs, such as a different connection or a transaction, has to be made twice. Which helper a test uses depends only on which class it happened to import. I want one helper, and I'm keeping the one in StokPageTests. Its Turkish name fits the rest of the test vocabulary (`Tablolar`, `Oturum`, `Hareket`). Removing `Sql` from RaporPageTests also takes out the only definition that callers in other classes depend on.

The code suggests an alternative: keep `Sql` and delete `Calistir`. But `Tablolar` is still needed from RaporPageTests, so every caller would still import both classes. Nothing gets simpler that way, and it churns the stock tests for no benefit. I could also leave `Sql` as a thin wrapper that forwards to `Calistir`. That keeps both names alive, which is exactly what I'm trying to end. So I delete `Sql` outright and rename each call site.

In this file that means adding `using static Fenvelia.Tests.StokPageTests;` next to the existing RaporPageTests import. I keep the RaporPageTests import because `Tablolar` and `Oturum` still come from there. Every `Sql(` becomes `Calistir(`, inside `Hareket` and in the three tests. The other test classes that called `Sql` need the same treatment: the other cash-box movement test, the menu/evrak tests seeding KAPAMA_NEDENLERI_TANIMLARI and ZIYARET-related tables, and RaporPageTests itself in `Oturum` and its stock-sales setup. RaporPageTests then imports StokPageTests statically too. Anything still calling `Sql` will stop compiling, so the build will catch any site I miss.

Before I rely on it, `Calistir` needs a look. It must be `internal static` so the static import works. It must take a single string and run it with `ExecuteNonQuery` on `AppBase.GetDbConnectionSync()`. If it used a different connection, or wrapped the work in something the tests don't expect, the seeded rows might not be visible to the pages under test. I also need to check that importing both classes statically causes no ambiguity. If StokPageTests has its own `Tablolar`, `Oturum` or `Hareket` with a matching signature, calls here could become ambiguous. The local `Hareket` should still win, because it is a member of this class.

No new test is needed, since behaviour shouldn't change. The existing tests are the check: the kasa list with K1 and K2 balances, the bank list filtered by cheque group, and the inactive-customer report for representative P1 should all pass unchanged. That confirms the same rows land in the same tables. A clean build with no remaining reference to `Sql` confirms the consolidation is complete.